Some of the reasons a caller can give when setting an employee to Available have vague or abbreviated names (ForceLogin, ClearWork, ClearDnd) that don't say plainly what they do: log the employee in, clear the work timer, clear do-not-disturb. This makes the presence API harder to read and use correctly. The reasons should have clear, consistent names, and the controller should behave exactly as it does today under those names.

The controller decides that a presence update is a login when the new state is PresenceAvailability.Available and either the employee is currently LoggedOut or Unknown, or the caller passes the forced-login reason. Further down, it switches on value.AvailableReason. One reason cancels the work timer through mEmployeeControl.CancelWorkTimer. Another clears MKB through RemoveBusy. A third clears do-not-disturb through RemoveDoNotDisturb, with Caller.UserName passed along. The AvailableReason enum members are being renamed to Login, ClearWorkTimer and ClearDoNotDisturb, so every place that references the old names has to follow or it won't compile. I'm updating the references rather than keeping the old names as aliases. Enum members that share an underlying value would put duplicate labels in this switch, and the whole point is to have one clear name per reason.

The behaviour of each branch stays the same. Only the identifiers change. One thing still needs a look: if AvailableReason travels over the wire by name, for example through a string enum converter, existing clients that send the old names would stop matching. In that case the contract or the clients need attention too. Tests should pin down three things. Available with Login triggers the login path even when the employee isn't logged out. ClearWorkTimer calls CancelWorkTimer for the employee's ID. ClearDoNotDisturb calls RemoveDoNotDisturb with the employee ID and the caller's user name.